Several names in the quote report add-in and its shared client types say the wrong thing. The variable for rows per page reads as a total. The lookup that returns a stock group's display name is named as if it returned an id. The price-group event argument exposes a one-letter property. Boolean parameters such as the sort direction and the context-menu switch are called "flag", and one local is called "abc". Readers misread the pagination and title code because of this. The names should match the meaning, and behaviour should stay exactly the same.

The report code handles pagination in two places: the PagiNationChanged handler and Draw. Both read jdgReport.Grid.RowCount into a local called pageTotal. The comment right above it says RowCount is the number of rows on one page, and the arithmetic uses it that way. The handler computes (PageIndex - 1) * pageTotal as an offset, and Draw adds it to beginIndex to find the end of a page. "Total" suggests the size of the whole list, and that is exactly what Draw compares it against, stockList.Count. Comparing a value called "total" with a count invites misreading. The local should be named for what it holds: rows per page.

The title code has the same kind of problem. When a category is not one of the special cases, QuoteConst.QuoteTitleMessage is set from UserDefineFactory.GetStockGroupId. That method finds the plate by id and returns its Name, so the title does get a name. But anyone reading the call site would think an id string is being shown. I want to rename the method after what it returns rather than change what it returns, because the current behaviour is the intended one.

TopControlEventArgs exposes the chosen column group as C, and its constructor parameter is c. The handler then writes priceGroup = e.C, which tells the reader nothing. I'll rename the property to PriceGroup, with a matching constructor parameter. Giving a property the same name as its type is allowed in C# and is the usual idiom here. Constructing the args with new TopControlEventArgs(...) still resolves to the type. I could keep C and add a second, better-named property, but that leaves two ways to read the same value. Both the args class and the factory method are inside this solution, so renaming in place is cleaner than keeping a wrapper or an obsolete alias.

The rest is local. The Array.Find result for the 涨跌幅 column becomes column instead of abc. SortGridFields takes sortFlag, but the code only reverses the sorted list when it is false, so it means ascending. PopUp takes flag, and its doc comment says false means only 恢复默认 is offered, so it means whether the column menu is editable. I'll update that comment along with the parameter. These methods are private, so only call sites in this file matter. Still, I should check whether any call passes a named argument such as flag: or sortFlag:, since that would stop compiling after the rename.

Other code still needs checking. Every reader of e.C and every caller of GetStockGroupId elsewhere in the project has to move to the new names in the same change, or the build breaks. The top control that raises the event probably passes the group positionally, but that needs a look. I'm deliberately leaving the pagination formulas and Draw's index branches untouched. This is a naming cleanup, and mixing it with logic changes would make it harder to review.

Since nothing should behave differently, tests should lock the behaviour in rather than probe new paths. Moving to page 3 with 20 rows should still give a sortOffset of -41 when descending and 41 when ascending. Draw should start at index 40 either way. The title for a user-defined category should still equal that plate's Name. Sorting with ascending false should still produce the reversed order. Choosing a column group in the top control should still rebind the visible columns to that group.